The private helper in the XML reader class that advances an XmlReader to a named element is misspelled as "MoveToElemnt". The name should be corrected to the proper spelling so the code reads cleanly and is easier to search. Behavior must not change.

The helper MoveToElemnt walks the XmlReader forward while _isOpen is true and reader.Read() succeeds, stopping at the next element with the given name at any depth. Both read paths call it: once for each entry in stratum, then once for factor, before reading the first attribute or calling ReadString. The only problem is the typo in the name. It makes searches for "Element" miss it and looks careless next to otherwise tidy code.

I'll rename the method to MoveToElement and update the four call sites inside the same class. The method is private, so nothing outside this file can depend on the old name, and nothing else needs to change. I considered leaving an alias with the old name, but that serves no purpose for a private member. The bodies stay untouched, so existing tests of the attribute and string reads should pass unchanged, and compiling is the real check that no call was missed.